The delivery note service's public method names are inconsistent: some end in "Async", one is just "Handle", and one (GetAllAsync) does not describe what it returns. Callers want every method named after the operation it performs, matching the rest of the service surface, so the API reads predictably.

Right now the component-item stream is exposed as GetDeliveryNoteComponentItemsAsync. It yields one DeliveryNoteItemDto per component when query.Item is set, and nothing otherwise. Its siblings are being renamed to plain operation names like GetPagedDeliveryNotes, GetDraftDeliveryNotes, FinishDeliveryNote and GetDeliveryNotesWithTempId. To match them I rename this one to GetComponentItems. The signature stays the same: the query type, the EnumeratorCancellation token and the IAsyncEnumerable return. The body is untouched too, so behaviour doesn't change.

I drop the "DeliveryNote" prefix here because the service already scopes it and the query type carries the name. Keeping the Async suffix would clash with the convention the other methods now follow. IDeliveryNoteService probably declares this member, so the interface has to be renamed too, along with any handlers or UI code that call the old name. I still need to search for those. The existing test for this stream should call the new name and still check both the empty case, when Item is null, and the one-line-per-component case.